The report library in the Opus.Planet.AdministradorReportes.Reportes area no longer builds against the current domain model. Type and enum-member references in the reports point at names that no longer resolve. The report parameters for grouping and ordering by resource need to compile again and keep working.

In this report's designer code, ParamAgrupacion and ParamOrden set their Type with fully qualified names, Opus.BusinessDomain.Recursos.ERRecursosAgrupacion and Opus.BusinessDomain.Recursos.ERRecursosOrden. Those qualified paths probably no longer match where the enums now live, so the build breaks here. Neighbouring reports are being fixed the same way: they get using directives for Opus.Planet.AdministradorReportes and Opus.BusinessDomain.Recursos, and renamed enum members such as ManoDeObra, Compuesto and Agrupador. So I'll reference the types by short name and let namespace resolution find them, instead of hard-coding a new qualified path that could drift again.

I still need to confirm that this file's using directives, or its enclosing namespace, bring ERRecursosAgrupacion and ERRecursosOrden into scope, and that no other type has the same short name. The defaults "SinAgrupar" and "PorClave" are parsed against these enums, so both must still be member names. A test should build each report and check that both parameters get the expected enum type and default value.